The UI test classes each carry their own private copies of the same helpers: running a query, opening a form inside the main window, clicking a grid row, reading a grid column, and handling a dialog that pops up. The copies have already drifted. One dialog helper looks forms up by name and never reports whether the dialog appeared. None of them lets a failed assertion inside a dialog fail the test, and one test signs in by hand. I want one shared set of these steps that every test class uses, so new report and grid tests can be written without copying code again.

Today ListFormTests, PeopleTests and MainWindowTests each define a private shared Q that wraps MDConnection.Query, and the first two each define an identical Open that sets the MDI parent to FrmAP_Main, maximizes and shows. ListFormTests has Pick, with an optional double-click, plus Column. PeopleTests has a ClickRow that can only single-click. Both reach the flex grid's inner control through reflection on OnClick or OnDoubleClick. Sign-in goes through StartTests.SignIn, except in one PeopleTests case that builds its own FrmLogin, fills it, clicks OK and closes it.

The dialog helpers are the worst case. The one in ListFormTests only starts a timer and leaves the caller to trigger the dialog afterwards. It finds the dialog by GetType(T).Name in Application.OpenForms and never disposes it. The one in MainWindowTests takes an Object item and late-binds PerformClick on it, finds the dialog by type, and disposes it because Mono fails to finalize a dialog that still has its owner. In both, an exception thrown by the step escapes from inside a Tick handler in the message loop. It never reaches the test method, so an assertion inside a dialog does not fail the test the way it should.

I'll put all of this into a public module next to the existing Ui class, so test classes call SignIn, Q, Open and the rest unqualified. A module fits better than another NotInheritable class with shared members, because the call sites stay as short as they are now. The dialog step will take an Action that opens the dialog instead of a clickable object. That covers menu items, buttons and any other trigger without late binding. The timer starts first, then the action runs, and a nested modal loop keeps the timer ticking. Inside the tick I catch the step's exception, close the dialog in Finally if it is still visible, and after the opener returns I dispose the timer and the dialog. Then I rethrow, wrapping the original exception with its full ToString text so its stack trace isn't lost. It still returns whether the dialog showed, which MainWindowTests relies on.

The reflection call becomes one Raise helper. ClickRow gets the optional twice flag so it replaces both Pick and the old ClickRow. A ClickCell does the same for grids that wrap a DataGridView as their first child. ClickRow starts at row 1 to skip the header, and it throws when no row matches rather than silently doing nothing. SignIn uses the default FrmLogin instance. CloseMain closes FrmAP_Main if a test left it open, so the next sign-in loads it fresh. Scalar reads the first field of a query. Viewer and Previewed return the newest FrmPreview's viewer and its ReportDocument, or Nothing when no preview is open, for the coming report tests.

Elsewhere, the test classes drop their private copies and the System.Reflection import. Pick becomes ClickRow, and StartTests.SignIn becomes SignIn. Whether StartTests keeps its own SignIn still needs a look. The hand-built login in PeopleTests becomes SignIn("u91", "pw2"). Its explicit login.Close goes away, which I should check doesn't leave the shared login form in a bad state for the next sign-in. Callers of MainWindowTests' InDialog pass a lambda that clicks the item, and ListFormTests' callers pass their trigger as the first argument.

Tests should pin down a few things. A failing assertion inside a dialog step has to fail the surrounding test. The dialog helper must return False when nothing opens. The existing bank, section, supplier and user cases must still pass with the shared helpers, including the user case that signs in as u91 and then back in as admin.